Doc comments across the client code still carry internal planning references: user-story numbers like US-008 or US-043, decision tags like D44 or D27, ADR numbers, ticket numbers, stage labels and spec section pointers. These tags mean nothing to anyone reading the code without our private tracker. Some are stale, and they clutter comments that otherwise explain behaviour well. I want these references removed from the summaries and section comments while every behavioural explanation stays word for word. The comments should read on their own, without any external planning documents.

The subscription client's XML doc comments describe behaviour clearly, but most of them end with a parenthetical planning tag. GET /plans and GET /me/entitlement are labelled US-008. The invite-code resolver carries "US-043, D44". The hosted-page `{url}` envelope points at US-007, the resync path at US-013, the billing summary at US-012 and cancellation at US-011. A section divider reads "US-016: receipts and the tax identity (D27)". None of these resolve to anything in the repository. To a reader they are noise, and they imply there is context worth chasing that probably isn't there.

The plan is to delete each tag, along with any separator that only existed to introduce it, and keep the surrounding sentence exactly as it is. Where the tag sat mid-sentence, as with "(US-008):" or "(US-011);", I remove only the parenthetical so the colon or semicolon still joins the clauses. Where it sat inside a dash clause, as in "(US-043, D44) — the same apply core", the dash clause stays. The section divider becomes "receipts and the tax identity". I am deliberately not rewording anything else. I keep the SUBSCRIPTIONS_SKELETON coupling note because it names a real identifier, not a planning artifact. The Italian error strings also stay, since changing user-facing text is out of scope.

One alternative the code suggests is to replace the tags with a single pointer to a design doc at the top of the class. I reject it: the point is that the comments should stand alone, and a new pointer would just become the next stale reference. Another option is to leave the tags in and add a glossary. That would keep two sources in sync for no reader benefit.

The same cleanup has to happen consistently in the other files. ISubscriptionClient has "Ticket 091", "ticket 093" and ADR-030/031 in its Portuguese summaries. The credits client cites ADR-023 §5.5 and ADR-032. The privacy export client cites ADR-030. The sync client uses "Stage 3/4" banners and a C4-Routing-Sync pointer. TelemetryConsentScope carries SG-CONS-9 and ACC-CONS-COPY/SYNC. The Data types reference US-02, US-13, US-22, ADR0006 and ADR0012, and the email delivery outcome cites "server spec §15". In each case the wording is kept and only the tag goes. For the sync banners, I pad the trailing equals signs so the divider keeps a uniform look. I'll grep for remaining patterns like "US-", "ADR", "ticket", "Stage " and "§" to catch stragglers, and check that no tag is load-bearing in a sentence.

Nothing executable changes here: signatures, return shapes and the Failure codes built from the HTTP status are untouched. A compile plus the existing test suite is enough to confirm that. If anything, a lightweight check could pin the outcome down by asserting that source comments contain no tracker-tag patterns, but I'd keep that optional rather than add build friction.